The cosmetic setup code has eight almost identical loops that rebuild each renderer's material array. They use numbered throwaway names such as list, list2 … list8 and item, item2 … item8. These names say nothing about what the loops do and make the blocks harder to compare or to edit safely. I'd like every one of these loops to use clear, consistent names for the collected materials and the per-slot loop variable. Nothing visible should change: the same materials in the same order and slot counts for the arrow tube, ice, boat, covers, helmet and the rest.

Each of these cosmetic blocks walks the renderers under `cloth` and builds a fresh material array for each one. For every existing entry in `renderer.materials`, the inner loop adds one or two replacement materials, then assigns the list back as an array. Two of the blocks double the slot count. The arrow tube adds the snake tongue and brown sandals materials per slot, and the orange helmet adds `M_Crusader_Helmet001_Metal` followed by `material20`. The others add a single material per slot and keep the count: the transparent ice, `M_Farmer_Wood002`, and the locally configured `material17`, `material18`, `material19` and `material21`.

The problem is only readability. The accumulators are called `list` through `list8` and the loop variables `item` through `item8`. The numbers carry no meaning, and they make each block look tied to the others when it is not. The iteration variable is never read. It only exists to run the body once per existing slot, and the name `item` hides that. I want the list called `materials` and the loop variable `slot`, the same in every block, so the comments about how slot counts change line up with the names.

I could pull these loops into one helper that takes a renderer and the replacement materials per slot. The code clearly invites that, since the pattern repeats eight times. But the blocks differ in how many materials they add per slot and where those come from: a dictionary lookup or a prepared local. A helper would change how each block reads and would widen a change meant to be behaviour-neutral. A plain rename keeps the risk near zero and leaves the helper for later. I am also leaving the numbered `renderer8` … `renderer15` and `material17` … `material21` names alone, to keep this change small.

Reusing one name in eight places works only because each `List<Material> materials` is declared inside its own `foreach (Renderer …)` body, so the scopes are siblings, not nested. C# rejects a local that shadows another local or parameter in an enclosing scope. So I still need to check the whole enclosing method for any existing local or parameter named `materials` or `slot` declared at an outer level. If one exists, this will not compile and I will need different names. A field with either name would not clash in that way, but it would be confusing, so that is worth a glance too. The unused loop variable may still draw a compiler warning, just as it does now.

Nothing else in the project should need to change. These are method locals with no outside references, and the dictionary keys, material configuration, render queues and the size and position components added after each loop stay exactly as they are. The explanatory comments inside the loops already describe the behaviour, so they stay as they are.

A test, or a manual check in game, should pin down that each affected cosmetic ends up with the same material arrays as before. The arrow tube and orange helmet renderers should have twice their original slot count, in alternating order: tongue then sandals, and metal then tint. The ice, boat and cover pieces should keep their slot counts, with every entry set to the expected single material. Comparing material names and array lengths per renderer before and after would confirm the rename changed nothing.